Across the scripts, local variables and some members have cryptic or misspelled names, such as CSC, iManager, II, temp, LIfeTime, and the public method swtichCamera. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In RootScript, after the Hamina ship prefab is instantiated, the code looks up the SwitchCameras component on the "Root" object and stores it in a local called CSC. It then calls populateCamArrays so the cameras the ship brings along are included. CSC says nothing about what it holds. Hud's switchingCam already uses the name cameraController for the same lookup, so I reuse that name here for consistency. Renaming a local is purely cosmetic: the lookup, the cast and the call order stay the same.

The wider cleanup is riskier because swtichCamera is public. Renaming it to switchCamera means updating its definition in SwitchCameras, the internal call there, and the caller in Hud together, or the build breaks. Any other callers still need a search, including string-based invocations such as SendMessage, which the compiler would not catch. No new test is needed; a compile plus a quick play-through that switches cameras should confirm the behaviour is unchanged.